In the directory helper, the Create and Delete methods both keep the named lock they take in a local called `m_`. The name says nothing about what it holds, and its trailing-underscore form looks like a member-field prefix rather than a method-local handle. Anyone reading the lock-acquire and release paths has to work out from context what `m_` is. I'd like the local in both methods to have a clear, descriptive name that says it is the mutex, so these paths read plainly. Runtime behaviour must stay exactly as it is.

Create and Delete follow the same pattern. They declare a `Mutex` local initialised to null, check that DirectoryName is non-empty, and build a lock name of `Global\` plus the lower-cased DirectoryName with backslashes turned into forward slashes, plus EXT_MUTEX. They try `Mutex.OpenExisting` on that name and fall back to `new Mutex(false, ...)` if it throws. They block on `WaitOne()`, do the directory work, and in `finally` call `ReleaseMutex` and `Dispose` when the local is non-null, then set it back to null. In both methods the local is called `m_`. That name is opaque, and it sits right beside descriptive locals such as `DirectoryObj_`, so it is the weakest name in these methods.

The need is readability, not a defect. I'll rename the local to `_Mutex` in both methods and touch nothing else. The name states what the variable holds. The leading underscore keeps it from colliding with the `Mutex` type name in declarations and calls, so the code never reads as if it calls static members on the type. I'm not going to pull the open-or-create logic or the release logic into a shared helper, even though the duplication between Create and Delete hints at one. That would change structure and possibly exception flow, and the request is only to make the existing code clearer.

I need to catch every use in both methods: the declaration, both branches of the open-or-create statement, the `WaitOne()` condition, and the null check, release, dispose and reset in each `finally`. A missed reference in a `finally` block would fail to compile, so the compiler will catch a partial rename. Before I finish I should check that the class has no static field or other member already named `_Mutex`. A local with that name would shadow it quietly. That still needs a look across the rest of the class.

There is a behaviour I'm deliberately leaving alone. The comment in Create's `finally` notes that `ReleaseMutex` runs even when `WaitOne` never acquired the lock, for example on abandonment, and then throws from `finally`. The rename doesn't touch that, and it should be handled as its own piece of work rather than folded into a naming cleanup. The other comments, about lock-name sharing across UnderlyingPath values and the no-timeout wait, still describe the code accurately after the rename, so they stay as they are.

For verification, the build has to pass, and the existing behaviour of Create and Delete has to hold. Create on a new name under an UnderlyingPath returns true and the folder exists. Delete with Recursive false on a non-empty folder still fails and logs as before. Two concurrent callers using the same DirectoryName under different UnderlyingPath values still serialise on one lock. Any existing tests for these methods should pass unchanged, since the lock names, control flow and return values are all the same.